The model table definitions, such as the IVA_CLIENTE columns and indexes, wrap every literal in a cast: each SystemTypeId, MaxLength and IndexType carries a byte or short cast. This makes long lines hard to scan, and the style is not consistent across model versions. SUCURSAL, for example, casts SystemTypeId but not MaxLength. I want these definitions written with plain literals, uniformly across the model tables. Every type id, length, nullability flag and index setting must stay exactly as it is, because the doctor compares these values against the live database schema.

The constructor registers each column with a ModelColumn initializer and each index with a ModelIndex initializer. Every numeric value is currently spelled with an explicit conversion: (byte)167, (short)30, (byte)56 with (short)4, (byte)2 for nonclustered indexes, and (byte)1 for PK_IVA_CLIENTE. The comments already explain what the numbers mean in terms of SQL Server's sys.types ids and index types. The casts add noise on top of that and do nothing else. Other tables are not consistent either: SUCURSAL in the 1411000 model casts SystemTypeId but leaves MaxLength bare, while ART and OBRA_SOCIAL cast both.

The casts are redundant. C# implicitly converts an int constant to byte or short when the value fits the target type. The largest values here are 175 for the char type id, which fits in a byte, and 1000 for OBSERVACIONES, which fits in a short. So removing the casts does not change any stored value, whatever type the ModelColumn and ModelIndex properties have. If those properties are byte and short, the constant conversion applies. If they are wider, the literals assign directly. I still need to check the property declarations, to confirm that none of them is an enum or another type that a bare literal would not convert to.

I prefer dropping the casts to the other consistent option, which would be casting MaxLength in SUCURSAL as well. Casting everything keeps the clutter and gains nothing. Named constants for the type ids are tempting, but the comments already document the ids, and that would be a larger change than a style cleanup calls for. Plain literals match the form the comments use and keep each definition to one readable line.

The values must be copied exactly. A changed digit would not fail to compile; it would show up as a spurious schema mismatch. The cases I check carefully:
- the two fixed-length char flags, CLIENTE_OCASIONAL and SUJETO_VINCULADO, keep type 175 and length 1;
- the float columns CTA_CLI_1 and CTA_CLI_2 keep type 62 with byte length 8;
- OBSERVACIONES keeps 1000, and FILLER in OBRA_SOCIAL also keeps 1000;
- PK_IVA_CLIENTE stays the only index with type 1;
- ART's commission columns keep type 60 and length 8.

IsNullable, IsUnique, IsPrimaryKey and the index column lists do not change. Neither do the foreign key definitions further down.

The same cleanup applies to the other model tables across versions, including OBRA_SOCIAL in 1901000, ART in 1801000 and SUCURSAL in 1411000, and probably to every generated table class that uses this pattern. I will search the solution for "(byte)" and "(short)" inside ModelColumn and ModelIndex initializers, so that no file keeps the old style. Any place that produces these classes as text should probably emit the new form as well; that still needs a look.

A test should pin down that the model is unchanged. For one representative table per model version, it can build the table and assert specific values: SystemTypeId, MaxLength and IsNullable for a few columns, including OBSERVACIONES at 1000 and ID_CATEGORIA_IVA at type 56, length 4, not nullable. It should also assert that PK_IVA_CLIENTE reports IndexType 1 and is the primary key, and that IVA_CLIENTE_UK is unique with IndexType 2. If a schema comparison test already runs against a reference database, it should report exactly the same result as before.